The Abyss PvP automatic mode calls `ClearDamageData` with named options (`restartCapture`, `clearCaptureData`) that probably no longer match its parameters, so this part of `MainWindow` breaks the build. Entering and leaving Abyss PvP should still wipe the meter without interrupting the live capture.

When the meter switches into Abyss PvP, it clears `_abyssObservedPlayerIds`, calls `ClearDamageData(restartCapture: false, clearCaptureData: false)`, and then applies the PvP mode. When PvP ends, it restores the previous mode and clears the same way. Other callers of `ClearDamageData` are being moved to a plain or positional call: the content-completion path calls `ClearDamageData()`, and the hotkey calls `ClearDamageData(true, false)`. This suggests the signature is changing and those named options probably no longer exist.

I will make both Abyss calls plain `ClearDamageData()`. I will not invent new names for them, because the content-completion path already relies on the defaults. Before doing this, I need to confirm what the defaults now do. They must leave the capture running and keep its data, because that is what the old `false, false` asked for. Wiping the capture just because a PvP fight starts would be a regression. A test should check two things. Entering PvP empties the meter. Damage that arrives afterwards is still aggregated, with no capture restart, both after entering and after leaving.